The hex helpers in the command code misbehave. When a hex token fails to parse, the error is printed but conversion goes on, so a wrong byte slips into the output. Byte-to-string output also space-pads single-digit values instead of zero-padding them. Bad input should stop conversion, and every byte should print as two hex digits.

The string-to-bytes loop catches OverflowException and FormatException, prints a message, and falls through to finalByte.Add((byte)(decNum & 0xFF)). On a bad token the loop still adds whatever decNum holds at that point, probably a default or the previous value, and the caller gets a byte array that looks valid but is corrupt. I keep the messages and rethrow with a bare throw so the stack trace is kept. Returning null or skipping the token would still hide the failure from callers. Callers that send this array as a BLE command probably need a look to be sure they handle the exception.

In the bytes-to-string method, "{0,2:X}" is a width of two with default right alignment, so 0x05 comes out as " 5". "{0:X2}" gives "05". The separator in re still goes between bytes and not after the last one. Tests should check that an out-of-range or non-hex token throws, and that bytes such as 0x00, 0x05 and 0xFF format as "00", "05" and "FF".